In the event handling code, some local variables have names that say nothing about what they hold. One is `hole`, which is the badge list from the "abzeichen" field. Another is `text1`, which is the joined gift name and note for Kick alerts. They should get names that describe their contents so the code reads clearly. Behaviour must not change.

In the "chat" case, the result of `Json.Hole(e, "abzeichen")` is pattern-matched into a variable called `hole`. It sits right next to the call to `Json.Hole`, so it reads like the verb rather than the list it holds. I'll call it `liste`. In the Kick bits case, `text1` holds the gift name and note joined as "name: note", or whichever one is present. That combined string is what gets passed to `Saeubern` and then into the alert text. I'll call it `meldung`, which says it is the message that gets displayed.

This is only a rename, and the logic stays exactly as it is. The foreach still walks the same list, and the ternary chain is untouched. The second `Saeubern(..., 300)` call also stays, even though `notiz` was already sanitised. I need to check that neither new name clashes with another local in the same switch scope. C# would reject a second `meldung` or `liste` in an enclosing scope. The other files get the same kind of cleanup, but each one is independent. No new test is needed. The existing chat-badge and Kick alert paths should give identical output.